The alliance battle tests do not yet check that a team leader can reorder the team. In the game, the leader opens TroopsUI and drags a ship from one place onto another to swap them. Nothing confirms that the swap shows on screen or that the server keeps the new order. We need a test in which a second player joins the leader's team and the leader drags the own ship from the first place onto the member's. After the drop the member should be listed first, and the team should still be in that order when reopened. Without this, a broken drop or a lost reorder could go unnoticed.

The existing tests in this class cover creating an alliance, opening the battle screen and joining teams. For example, one checks that TeamCount reads "1/5" after TroopsUI closes. None of them move ships within a team. Moving a ship depends on the drag layer: the place triggers have to tell TroopsUI where the item was dropped, and then CG_ALLTEM_CHANGEPOS has to reach the server. Any part of that chain could break without any current test catching it, so I want one end-to-end case.

I build the setup from pieces the file already uses. NewAlliance gives the leader an alliance, and I raise its Level to 2 under Play.Servers.Sync. I keep the leader's data and record. A fresh player is then added as a member with Type 2, signs in again, opens the battle list and joins the leader's team through the prefab named by the leader's Guid. Play.Boot then brings the leader back, and the leader opens team 0. For the reorder I use the "drop" command on DragItemCatcher/DragableItems with an offset of 200, 0, which I expect to land on the second place. That offset is probably the fragile part of the test and may need adjusting if the layout differs. I also suspect the Level 2 setting is needed for the team to have room, but that still needs confirming.

The test should check order, not just that both names appear. A regex asserts that the member's Names entry comes before the leader's. I run it once straight after the drop and again after closing and reopening TroopsUI, so that a screen-only swap cannot pass. Booting into the login screen also looks racy before the server list arrives, so the other tests that click StartGameBtn will wait for the server list through a shared Play.WaitServerList helper.